The file-reading code checks counts against bare literals: 16 S-parameters for 4-port devices, 4 otherwise, 12 coverage factors, and a connector limit of 2. These numbers are scattered and unexplained, so they can drift from the rest of the project. The checks should use the project's shared named values, and the accepted and rejected inputs should stay exactly the same.

When the reader loads S-parameters, it rejects the list with WrongNumberOfSParams unless the count is 16 (when dut.Is4PortEnabled) or 4 (otherwise). The coverage-factor parser splits a comma-separated string and rejects anything other than 12 entries with WrongNumberOfCvgFact. The connector loop keeps reading while index <= 2, so it fills FirstConnector and SecondConnector. Each of these is a literal with no name, which hides what it means. If the project's shared definitions ever change, these checks would silently disagree with them. I plan to point each comparison at the matching member of the existing Constants class rather than add file-local constants. That keeps one source of truth. Before I switch, I need to confirm that NumberOfSParams4Port, NumberOfSParams, NumCoverageFactors and MaxNumConnectors really equal 16, 4, 12 and 2. Otherwise this refactor would change behaviour.

The connector bound needs the most care. The loop test is index <= limit, not <, so MaxNumConnectors has to mean the same value the literal 2 did, whatever the start value of index is. Otherwise one connector slot would be gained or lost. No other file should need changes if the constants already exist. Tests should check that 16 and 4 S-parameters are accepted for the 4-port and 2-port cases, and that 15 or 5 are rejected. They should also check that exactly 12 coverage factors parse and that 11 or 13 are rejected, and that a connectors block still fills exactly the first and second connector.